In PPSItemManagerData, the loop that normalises backslashes in name terms calls its loop variable `treasure`, even though the collection holds PPSItem objects. The leftover name misleads readers about what is being iterated. It should use a name that matches the item type, with behaviour unchanged.

The method sorts ppsItemCollection by itemId and then loops over allResourcePPSItems. For any PPSItem whose nameTerm contains a backslash, it replaces every backslash with a forward slash. The loop variable is named `treasure`. That probably comes from an earlier domain name and no longer describes anything here. Next to `ppsItemCollection` and `allResourcePPSItems` it suggests a different type from the one declared, which is confusing when reading or searching the code.

I am renaming the variable to `ppsItem` in the foreach header, in the Contains check and in the Replace assignment. The type, the condition, the replacement and the comment stay as they are, so the result is identical. The variable is local, so nothing outside this method needs updating. No new test is needed. Any existing check that backslashed name terms come out with forward slashes should still pass unchanged.